The Authenticator start-up code no longer builds against the current Draritix shared libraries. Several helper APIs it calls have moved, been renamed, or changed shape. These include the string formatting used in trace messages, a named argument on the licence-loading call, the platform compatibility utility, and the generic exit helper. The start-up class needs to compile again against those libraries. Its behaviour must stay the same: the same trace messages and codes, the same single-instance handling, the same compatibility filtering and the same exit codes. Otherwise the application cannot be built or shipped.

This class drives start-up: reading the command line, detecting a second instance, loading the licence, running early compatibility checks, and reporting or showing boot failures. Almost every failure path writes a trace line whose message is built with `FormatString(...)` on a literal containing `{0}` or `{1}`. The arguments are exceptions or process IDs. The shared libraries have been reorganised, and the calls this file makes no longer resolve cleanly. Other projects in the same update are being adjusted in the same way. `TryGetValueOrDefault` now lives under `Draritix.Basics.ExtensionMethods`. `ManagedFileTypes.ExportFile` has become `Exports`. Some using directives for `Draritix.Data.Interfaces` are going away. So the work is adaptation, not a redesign.

For the trace messages, the formatting extension to use is `FormatSafe`. I am swapping it in at every site: the command-line failure, the two "process {0} runs the same installation" messages, the ended and export-only notices, the notice about the end of Draritix Authenticator, the executable lookup, the unexpected boot exception, support reporting, and the styled message box fallback. The format strings, message codes such as itgenapp124 and itgenaeo002, log levels and tags all stay as they are, so log consumers see the same output. Probably the safe variant also tolerates a malformed format instead of throwing. That suits code that is already inside a catch block, where a second exception would hide the first. Exception text is passed as an argument, never as the format, so braces inside a message cannot confuse it either way.

The licence-loading call passes its source with a named argument, and that parameter is now called `fileNameOrigin` instead of `knownSource`. Only the name changes. The value `sourceLicense` and its position after the licence key, a null and false are unchanged.

`PlatformSystemUtility` now apparently exists in more than one imported namespace, so the bare name is ambiguous or binds to the wrong type. I am qualifying it as `Draritix.Data.Core.PlatformSystemUtility` at the one call site. I prefer that to adding a using alias, because it is a single use and the fully qualified name makes plain which utility runs the early checks. The filtering that follows, where only fatal results are kept, stays the same.

`BaseSystemHelper.Exit` is generic now, or its inference has changed. The exit handler passes a null in one argument slot, and nothing there lets the compiler infer the type. I am supplying `Exit<Exception>` explicitly. That is the broadest choice and matches what the handler effectively had before. The connection manager is still looked up through the nullable current context, because the context may not exist when start-up failed early. That lookup needs to keep working with the explicit type argument.

There are no new edge cases beyond making sure every `FormatString` in this file is converted. Any I miss will keep failing the build. I still need to look at other call sites across the project that use the renamed parameter or the ambiguous utility.

The first check is that the solution builds. Beyond that, a test should confirm that a forced failure while reading the command line still logs the message with the exception text under itgenapp124 at failure level. A second instance with a visible window should still log itgenapp126 with the right process ID. An exit raised before any context exists should still end with the requested exit code rather than throwing.